Text placement and scaling in the task question/answer panel drift. When the same text object is reused and a non-1 scale is applied again, the question and answer text keep getting bigger or smaller instead of settling at the requested size. The answer text can also land at the wrong horizontal offset relative to its parent. Scaling should be relative to the text's original size, and the answer should keep its own horizontal position.

In the methods that set the question and answer text, the code captures a default scale (defScaleQ or defScaleA) the first time, inside the conditional that guards the capture. It then multiplies the text's current rectTransform.localScale by fScale whenever fScale isn't 1. Because that current scale already includes any earlier multiplication, repeated calls compound, so a 0.8 scale applied twice yields 0.64. The fScale == 1 branch already restores the stored default, so the intent is clearly to scale from it. I'll base the x and y scaling on defScaleQ/defScaleA and leave z as the current localScale.z, as it is now. This depends on the default being captured before the text is first scaled, which the existing guard around the capture probably ensures. I'll confirm that.

In the layout method, the answer's new localPosition takes its x from answTextInst.position, which is world space, and mixes it with local y and z values. Under any parent offset or scale, this pushes the answer sideways. Using answTextInst.localPosition.x keeps x unchanged in the right space. A test should set the same text twice with a scale such as 0.5 and check that the localScale equals the default times 0.5, not 0.25. It should also check that a scale of 1 restores the default, and that the answer's local x is unchanged after layout under an offset parent.